The e-invoice export screen has no way to tell the user why a voucher's e-invoice JSON will be rejected. The e-way bill export already offers a Check Error list naming what each voucher lacks, but e-invoicing has nothing comparable. Users find out only after the portal refuses the file. The e-invoice filter's Check Error should list, per voucher (and for bulk runs), the missing items that matter for an e-invoice, including a buyer without a GSTIN. It should not complain about a missing vehicle number or transporter ID, since an e-invoice does not need transport details.

Today the report list form handles "EwayBillError" through LoadEwayBillError. That routine collects tmpvchcode plus any voucher codes passed in ReportFilters for a bulk run. For each voucher it checks the voucher type, the company's GSTIN and PIN, the party's PIN and state, and each item's HSN code. It also requires a vehicle number or transporter ID from VchTransport. Each problem becomes a row with the voucher number and date, or a single "No errors" row. Nothing equivalent exists for the e-invoice JSON, and the e-invoice filter is getting a Check Error button that opens this form with NewMasterType "EInvoiceError".

I could write a separate LoadEInvoiceError. But almost every check is the same, because both JSONs draw on the same company, party and item data. A copy would drift. Instead I'll route "EInvoiceError" to the same routine and branch on NewMasterType at the two places where the documents differ. The first is the buyer's GSTIN, which I read from the party's T10 field through GstS; an e-invoice needs it. The second is the transport check, which applies only to e-way bills. The report title should read "E-Invoice Errors" in that mode. The comment above the routine needs to say what the e-invoice variant checks.

I'm guarding the transport check with NewMasterType = "EwayBillError" rather than "not EInvoiceError". That keeps the check tied to the one mode that needs it. A sale to an unregistered party such as Cash is the obvious case of a missing GSTIN. Whether B2C sales belong in e-invoicing at all is a separate question, and flagging them here is the right warning. The bulk path passes codes the same way as the e-way filter, splitting TempVchcode on "Æ" when EwayBillType > 2, so the loop over Codes needs no change.

A test should save a sale to Cash, a party with no GSTIN. It should then load the form in "EInvoiceError" mode with that voucher code and check two things. The list must contain "GSTIN of party Cash not given". It must not contain "Vehicle No. or Transporter ID not given", even though no transport details were entered for the voucher.